The commission course change screen captions its two commission-type groups in Korean ("온라인 매매", "전화주문매매"), while the rest of the app, including the course names, is in Japanese. The group titles for online and telephone trading should read in Japanese, so users see a consistent language.

In the AccountCommissionSettingVM constructor, titleDic maps commission type 0 and 1 to the group titles. Those strings are Korean, and the comment says they follow how AccountVM.cs names them. The course list parsed from ResultList already shows Japanese names like "標準コース" and "電話標準コース", so the two headers look out of place. The fix is to replace the two titles with "インターネット取引" and "電話取引". The comment should then say these titles follow the course list's naming, not another file's. The keys 0 and 1 stay as they are, so grouping by CommissionType does not change.

I keep the fix to the strings and do not add a resource lookup. The app probably already hard-codes Japanese text elsewhere, though that still needs a look. A test should activate the setting VM, wait for both groups, and assert the titles in order: "インターネット取引", then "電話取引".